The query strings built by ToStringUrlParameters on this model are malformed. Every populated field carries a stray trailing "=", so the output reads like "&entryId=5=" or "&accountName=Foo=". Any code that parses these strings back, or sends them as a URL query, gets values with an extra "=" on the end. The wanted result is plain key=value pairs with nothing after the value. Empty fields should still come out as an empty key ("&key="). The overall shape of the output should stay as it is: the leading "?", the trailing "&", and the withParents nesting.

Today ToStringUrlParameters builds one string from a chain of conditional pieces. For most fields, a missing or below-1 value produces "&key=", and a present value produces "&key={value}=". The extra "=" after the interpolated value looks like a template slip. It appears on every populated branch: the identifier fields, AllatiaBankReportFK, the string fields, the nullable audit fields, and the unconditional DateOpened, IsDeleted and SysRowVersion pieces. As a result every non-empty pair ends in an "=", which breaks any consumer that splits on "&" and then on "=" expecting exactly one value.

The fix is to drop the trailing "=" from each populated branch and leave everything else alone. I considered a bigger rewrite, such as building the pairs through a collection or adding escaping. I'm not doing that here. The same malformed pattern shows up in sibling models, including the REPEAT block in the AllatiaBank model and a class with WsRmtReqLinkAccountHdrFK. Those are being corrected in the same narrow way, so a minimal change keeps the models consistent. The empty branches already emit "&key=" correctly and stay as they are. The leading "?" and the closing "&" also stay. The withParents branch for AllatiaBankReportFK still wraps the parent's own output in parentheses. Only its non-parent alternative loses the stray "=". The FK piece still emits nothing at all when the key is below 1, and I'm leaving that as it is.

Some edge cases do not change. DateOpened, IsDeleted and SysRowVersion are always written, with whatever their default ToString gives. Values are still interpolated raw, so an AccountName containing "&" or "=" will still corrupt the query. That is a separate concern that needs its own look. It should not be mixed into this fix. Nested output under withParents contains its own "?" and "&", and that is unchanged.

Other generated models probably carry the same "={value}=" pattern, so a search across the models folder is worthwhile. Callers that parse these strings may have compensated for the extra "=" by trimming it. Those parsers need checking so they don't now strip a real trailing character. The WsRmtReqLinkAccountHdr model also emitted literal placeholder text like "&CreatedBy={CreatedBy}" for null values, and its sibling change replaces that with an empty string. This file has no such placeholders, so nothing of that kind applies here.

A test should build an instance with known values and assert the exact output. Each populated field should appear as "&key=value" followed directly by "&" or the end of the string. Empty fields should appear as "&key=". The string should start with "?" and end with "&". Another case should set AllatiaBankReportFK below 1 and assert that neither the allatiaBankReportFK key nor the allatiaBankReportAllatiaBankReportFK key appears. A case with withParents set should assert that the nested parent string sits inside parentheses. A simple regression check is that, after stripping the leading "?" and splitting on "&", no non-empty segment contains more than one "=".